Converting an arc feature to an ArcPoco fails outright when the feature has no value for the arc type, the arc direction, or the "center lies at chord" attribute. Arcs that come in without these optional attributes cannot be converted at all, even though every other field is present. A missing or empty value for any of these three should leave that property at its enum's default, while the rest of the arc still converts. Values that are present should be parsed exactly as they are today.

Today ArcToArcPoco fills ArcType, Direction and ArcCenterLiesAtChord by passing GetAttribute's result straight to Enum.Parse. If the attribute is missing, GetAttribute probably returns null or an empty string; I still need to check that. Enum.Parse then throws an ArgumentNullException for null or an ArgumentException for an empty string, and the whole conversion fails over one optional field. The numeric fields go through GetAttributeDouble and the points through GetAttributeTemplte, so these three enum calls are the only ones that parse a string with no guard.

I'll add a small generic private helper, GetAttributeEnum<T>, next to the other attribute readers, constrained to struct. It reads the text through GetAttribute. If string.IsNullOrEmpty is true it returns default(T); otherwise it calls Enum.Parse as before. I prefer this to three inline ternaries because it fits the existing GetAttributeDouble and GetAttributeTemplte pattern, and other enum attributes can reuse it. I'm not switching to Enum.TryParse. A present but invalid value should still throw, so bad data stays visible instead of turning quietly into a default.

Edge cases: default(T) is the enum's zero value, and that zero may not be a real member of ArcType, LineDirection or ArcCenterLiesAtChord. I need to look at how those enums are declared. A whitespace-only string is not caught by IsNullOrEmpty and will still throw. No other call sites need to change. Tests should check three things: an arc with all three attributes missing converts with default values, existing valid names still parse to the right members, and an unrecognized name still throws.